When I type into a field or a grid cell and click Save on the binding navigator without first leaving that field or cell, the value I just typed is not saved under Mono. It should be saved, because otherwise edits are silently lost.

The save handlers probably call Validate() before EndEdit and the table adapter update. On .NET that pushes whatever the focused control holds into the data source. The comment I'm writing records that Mono lacks ContainerControl.Validate, so the text still sitting in a TextBox or a DataGridView editing control never reaches the row. I'll hide Validate with a new method on the form rather than change every save handler. It walks down through nested ContainerControl.ActiveControl to the control that really has focus. If that control is an IDataGridViewEditingControl, I call EndEdit on its EditingControlDataGridView. Otherwise I call WriteValue on each of its DataBindings. Then I still call base.Validate and return its result, so behaviour on .NET stays the same.

Edge cases are no active control at all, and a control without bindings, where the loop simply does nothing. I still need to check that the save handlers call Validate on the form itself so the new method is the one that runs. A test should type into telefonTextBox and into a cell of skoleniDataGridView that is still in edit mode, save each without moving focus, and then confirm both values are in the database.